The overlay's refresh and row-building code is hard to follow because of poorly chosen local names. The arrangement suggestion passed to the markers is held in a variable named `szafa`. The "in arrangement" flag is spelled `vUstawce` next to the state property `WUstawce`. The stats row starts with a bare "\x01" control character whose purpose isn't named anywhere. I want these parts to read clearly, with names that say what each value is, so later changes are less error-prone. Nothing the player sees should change: same panels, same markers, same stats row.

In the refresh routine, `szafa` holds `_celUstawienia` only when the whole guard holds. That guard needs `wybor`, the combat simulator enabled, the "ustawienie" feature on, a non-null target and `_kluczPrzed`, and `_ustawienieDla == _kluczPrzed`. Otherwise it is null, and it goes to `_znaczniki.Aktualizuj` as the arrangement argument. The comment above it already calls this the arrangement target, but the name means nothing related. I'll rename it `celUstawienia`. It mirrors the field it is copied from, and the leading underscore on the field keeps the two apart, so the local never gets confused with the stale-able field it filters.

A few lines later, `vUstawce` is computed from `_widok.WUstawce`, `_widok.Tura > 0` and `!_widok.Zakonczona`. It feeds `walkaZywa` and the buildy, lobby and walka panels. The "v" prefix looks like a typo for the Polish "w" that the property itself uses, so `wUstawce` is the natural fix. Renaming it touches every place it is read: the `walkaZywa` line and the three `Pokaz` calls. The choice panel deliberately checks live `_stan` rather than this flag, and I leave that expression as it is.

The stats row in the main window builds its text by prefixing "\x01" to a '|'-separated label/value string. Whatever draws the row presumably reads that leading character as a marker for the two-line label-over-value layout the comment describes. As a raw escape it is opaque, and it is easy to mistype if the marker is ever needed elsewhere. I'll put it behind a named constant, `ZnakStat`, declared once with the exact same character value. Whatever consumes the marker still needs a look: if it compares against a literal of its own, it should use the same constant so the two cannot drift apart. I'll only make that switch after checking the types agree, since char versus string matters for comparisons even though concatenation treats them the same.

I considered also restructuring the guard expressions or pulling the feature checks into helpers. That would mix behaviour risk into what should be a pure readability pass, so I keep every condition exactly as written. The same rule applies to the matching cleanups in the other window files. Single-letter or misleading locals get descriptive names (the tribe buff array, the card row, the choice list, the most-common-tribe query, the menu tile panel). Redundant parentheses around `J.T(...)` go away. The explicit `Select<Tuple<string, bool>, FrameworkElement>` type arguments are dropped. That last one does need care. It only stays equivalent if the array produced from `Styl.Plakietka`'s return type still converts to what `Styl.RzadPlakietek` accepts, so I'll confirm that signature rather than assume it.

Edge cases are mostly about not altering semantics. The constant must be exactly the same code point, or the stats row loses its layout. The renamed local must not accidentally resolve to the field, so I need to keep the underscore distinction. No rename may collide with an existing name in the same scope; `wUstawce` vs the property `WUstawce` differ by case and by owner, which C# handles.

For verification, the behaviour should be byte-for-byte identical. A test can build the main-window lines for a known state and assert the stats line text is unchanged, including its leading marker. It can also assert that with the simulator off, or with `_ustawienieDla` differing from `_kluczPrzed`, the markers receive no arrangement target, and with everything matching they receive `_celUstawienia`. Checking the buildy, lobby and walka panels' show/hide results across the in-arrangement flag combinations covers the other rename.